The playfield edges are written as bare numbers in more than one place. The asteroid liveness check in the game object uses ±65 on X and ±50 on Z, and the spawner repeats those values. They should come from one shared definition so the edges cannot drift apart.

Right now the liveness check in the game object returns false once Living is false. Otherwise it requires Position.X within -65..65 and Position.Z within -50..50, all hardcoded. The spawner in the screen code has its own copies: a set of score1..score6 locals holding ±65, ±50, 130 and 100. If anyone resizes the field, the spawn edges and the despawn bounds can disagree. Asteroids might then spawn already "dead", or linger off-screen. I'll point both at named LEFT, RIGHT, TOP and BOTTOM bounds on Screen3DSpace. That needs a using for Astropong.Screens here.

The comparisons stay inclusive (>= and <=), so an asteroid spawned exactly on an edge still counts as alive. That matters because spawn points sit precisely on LEFT/RIGHT/TOP/BOTTOM. A test should pin that case: positions on each boundary are alive, and positions just outside are not. It should also check that a non-Living object returns false regardless of position. I should probably confirm that LEFT equals -65, RIGHT 65, BOTTOM -50 and TOP 50, so behaviour is unchanged.